The spawn loop in GameMgr has some needless clutter. The NPC branch declares a GameObject as null and then assigns it on the next line. The pickup branch stores the drop item's return value in a local that nothing reads. This is part of a wider readability cleanup, and spawning should behave exactly as before.

In the loop over spots, a type 1 spot declares _npcObj as null and then immediately assigns it the result of TagMgr.NPCMgr.Create. That object is then null-checked, and its NPCCtl component is fetched. A type 3 spot declares _pickUpObj and assigns it the result of TagMgr.DropItemMgr.Create, but nothing after that reads it. Neither form is wrong, only noisy, and an unused local assigned from a method call draws no compiler warning.

I'll fold the NPC declaration and the assignment into one initialised line and leave the null check and the GetComponent call as they are. For the pickup, I'll call DropItemMgr.Create as a plain statement and drop the return value. I could keep the local in case someone needs the object later, but that is speculative. The arguments stay the same: the spot's index, position and rotation. Nothing else in this file has to change. There is no behaviour to test beyond checking that NPCs and pickups still spawn at their spots and that a null NPC result is still skipped.